When a guild dungeon ends, the client never shows the result panel. The player gets no win or loss screen and sees no rewards. The end of a guild dungeon should open the result panel with the outcome and, on a win, the rewards earned.

GuildDungeonGameInfo only overrides the game mode and enemy spawning today. Nothing in it reacts to the dungeon ending, so OpenResult from GameInfoBase is never called for this mode. The end reply probably arrives elsewhere and is broadcast through Singleton<EventListner> as "GuildDungeonEnd", carrying a win flag and a list of landario.IntergrationItemInfo. I will subscribe in InitDatas after base.InitDatas() and unsubscribe in an OnDestroy override before base.OnDestroy(). A destroyed game info left registered would receive a later dungeon's end event. I use the same listener pattern as the mirror and story modes, so the guild and mirror modes behave alike.

The handler casts the first argument to bool. It uses `as` on the item list, so a missing list arrives as null and should not throw. OpenResult still needs a look to confirm it accepts null. A test should check that firing "GuildDungeonEnd" opens the result with the right outcome and items. It should also check that the event does nothing once the object is destroyed.